The download manager still sits in the old pelveRex namespaces, even though the rest of the client is moving to eSupport. The ISO creation work also needs a proper ISO 9660 image writer with Joliet names and an El Torito boot image. Callers should be able to build bootable ISOs from the eSupport namespaces.

This file runs the ISO creation work in the download manager. Today it sits in pelveRex.Common.Client.DownloadManager and pulls in the pelveRex ISOManager, ISO9660, Core and Localization namespaces. The other download manager files move to eSupport together, so this file has to move with them, or the references stop resolving. Renaming the usings and the namespace one-to-one is the least disruptive path, and I avoid type aliases that would hide the rename. The new image writer in eSupport.Common.Client.ISOManager.ISO9660 wraps DiscUtils' CDBuilder. Its SetBootImage takes a BootDeviceEmulation, and Build returns a SparseStream, so this worker needs DiscUtils.Iso9660 and DiscUtils.Streams in scope. Writing the ISO 9660 structures by hand would be far more work than delegating to the builder.

Once the namespace moves, unqualified references like Core.ErrorLog can bind differently. IsoGeneratorControl already needs Client.Core, and this file probably needs a similar check. A test should build an ISO and read it back with DiscUtils' CDReader, checking that the Joliet file names and the boot image are there.